The worm's melee strike has no working damage source. The executor pops a pooled model at the strike point, listens for its collision event and turns each hit into damage and a hit effect, but the model has nothing that actually finds targets. A strike should wait for the configured delay, then spread outward as a ring that grows over its lifetime. Each damageable caught in the ring should be hit only once per strike. A reused pooled model must not fire the executor's handler several times, because that would multiply damage and effects.

Right now this file holds the pool declaration and `WormMeleeExecutor`. The executor pre-warms the pool in `Init`. In `Create` it pops a model and subscribes `OnCollisionEvent` on every pop. It then copies Owner, LayerMask and TargetMask, positions the model, activates it, dispatches the damage-source-created event and finally calls `model.Init(m_config)`. Its own comment says reused models will raise the event several times unless the model clears its subscribers when it goes back to the pool. So the model has to honour that contract, and it has to provide the strike behaviour the executor expects: `Init(WormMeleeConfig)`, `CollisionEvent` carrying the source, collider and point, a release path for the pool, and the settable Owner and masks.

I'm giving this file over to the model and moving the executor and pool, unchanged, into their own file. The model is a MonoBehaviour implementing `IDamageSource`, `IOwner` and `IReleasable<WormMeleeModel>`. `Init` stores the config and resets the timer, the started flag and the hit set, so a recycled instance starts clean. It then starts a coroutine that waits `AOEDelay` before arming. Once armed, `Update` computes t as elapsed time over `LifeTime` and lerps the radius from 0 to `Radius + RingSize`. It runs a sphere overlap at the model's position and reports only colliders whose distance is greater than `radius - RingSize`, which gives a band rather than a filled disc. The reported point is the collider's transform position lifted by `ImpactHeight`. After `LifeTime` it sets `CollisionEvent` to null, disarms and raises `ReleaseEvent`. That satisfies the executor's expectation without the executor having to unsubscribe.

I'm using a per-frame overlap instead of a growing trigger collider. A trigger's enter callback only reports on entry, so targets already inside when the ring starts would be missed or handled oddly, and I'd have to scale a collider every frame anyway. The overlap goes through one static `NonAllocRaycast` sized by `MAX_COLLISION_COUNT` (16) to avoid allocations during a fight. Sharing it across instances works because `Update` runs on one thread and the buffer is cleared after each use. The catch is the cap: more than 16 overlaps in one frame may drop results.

For deduplication, `CanHit` resolves the collider to a `BaseDamageable` through `Map<Collider, BaseDamageable>` and adds it to a `HashSet`. That way several colliders on one creature count as a single hit. Colliders with no mapped damageable pass through every frame they sit in the band, and that case needs a look before relying on it. If `LifeTime` is zero or less, t goes straight to 1, so the full ring fires once and the model releases on that same frame. `ReleaseEvent` is not cleared, which fits a pool that probably subscribes once per instance; the pool code still needs a look to confirm that.

Beyond moving the executor out, I need to check that `WormMeleeConfig` exposes `AOEDelay`, `LifeTime`, `Radius`, `RingSize` and `ImpactHeight`. I also need to confirm that the prefab referenced by `m_config.Model` carries this component and a `Population` value.

A test should check these things. Nothing is reported before the delay. A damageable is reported exactly once per strike even if it has several colliders or stays in the band across frames. A target inside `radius - RingSize` is not reported. The model releases once `LifeTime` has elapsed. A model popped a second time calls the executor's handler only once per hit.